The friend and team messaging code is hard to follow. The field that carries the local player's id is stamped into the header of every outgoing request, yet its name says nothing about that. Several team response handlers are named after the wrong message. For example, the handler for the request-to-join-group result reads like a group-info sync. Registration also goes through a lobby-specific helper, while other modules already use a common one. I want clear, consistent names across this code so people can read and review it. Nothing the client sends or how it reacts should change.

Today every request in this class sets the header sender from a field called W9o11exkB2. That covers add friend by guid, add friend by nick, confirm, delete, friend list, query friend info and team invite. The team invite also writes the same value into m_FirstGuid, and the comments quote the bare field name to explain this. The value is plainly the local player's guid, so I'll rename the field to m_Guid. The comments that mention it need updating too, so they stay accurate. The gem module in another file also writes this field into its outgoing packets, so the rename has to go through every file that reads it, or the build breaks.

Both the friend and team subscriptions register their lobby responses through RegisterLobbyMsgHandler. The loot module already calls RegisterMsgHandler with the same three arguments: message id, body type and callback. I'll switch these calls to RegisterMsgHandler rather than keep two spellings. Before doing that I need to confirm that the general helper dispatches exactly as the lobby one does: same decoding of the body type, same thread, same handling of duplicates. Otherwise the rename would quietly change behaviour.

The team handler names are the worst part. OnSyncGroupInfoRes receives RequestJoinGroupResult, and OnReqJoinGroupRes receives ConfirmJoinGroupResult. OnPteamRes, OnMpveResult and OnMpvpMatchResult say little about their payloads. I'll name each one Handle plus its body type: HandleSyncPinviteTeam, HandleRequestJoinGroupResult, HandleConfirmJoinGroupResult, HandleSyncLeaveGroup, HandleSyncGroupUsers, HandleChangeCaptain, HandleMpveGeneralResult and HandleMpvpMatchResult. That matches the HandleSyncLootInfo style used elsewhere and makes mismatches obvious. The method definitions have to be renamed along with the registrations. I also need to check for any other caller or reflection-based lookup that uses the old names.

I'll leave the friend handlers (OnAddFriendResult and the rest) as they are. Their names already match their messages, and renaming them adds churn with no gain. NoticeQuitGroup stays on RegisterUnityMsgHandler with no body type. Its comment already calls it out as different, and moving it onto the body-typed path would change how it is dispatched. The order of the team registrations stays the same. The invite keeps sending the inviter as m_FirstGuid and the target as m_SecondGuid. Adding by nick keeps reusing the AddFriend id with only m_TargetNick set.

The edge cases are mostly about mechanical mistakes. One is swapping a handler while renaming, which is easy given the two join-group results whose old names are crossed. Another is a message id ending up paired with the wrong body type. A third is a leftover reference to the old field name in a file I don't touch directly. The login code is getting similar treatment in parallel, so I should make sure m_Guid doesn't clash with a field of the same name in a shared partial class.

A test should pin down the mapping after subscription. Each JsonMessageID in the friend and team sets should resolve to the same body type as before and to the handler meant for that message. RequestJoinGroupResult in particular should reach the request-join handler, and ConfirmJoinGroupResult the confirm handler. For outgoing requests, the test should assert that Header.Sender equals the local player's guid. For the team invite, it should also assert that m_FirstGuid equals that same guid and m_SecondGuid equals the target.